The pages that fill the ULB dropdown from ulb_master each give the list of items a different, unhelpful name. In this page it is lt, elsewhere asset, city or cntrlULB. The naming should be uniform and descriptive across pages, so the shared pattern reads the same everywhere and is easier to maintain.

Here the method queries ulb_master ordered by ulb_name and builds a List<ListItem> called lt. Each item's text is ulb_name and its value is ulb_code. Only when rows exist does it clear ddlULB, add the items with AddRange, and set SelectedIndex to 0. With no rows, the markup's items stay in place. The name lt says nothing about the list's contents, and the sibling pages use unrelated names for the same list. I am settling on lstULB everywhere, a prefixed, purpose-naming style that matches names like dtULB.

This is a pure rename of a local variable, so behaviour must not change. The query, the empty-table guard, the text/value mapping and the selection of the first entry all stay as they are. I am not extracting a shared helper right now, even though the same block repeats across pages, because that would widen the change beyond naming. A build is the main check. A test that the dropdown lists ULBs in name order, with the first one selected, should still pass.